When a player picks a skin or a tray in the jigsaw puzzle and then starts another puzzle, the choice is probably lost and the next puzzle opens with the default look. The chosen skin and tray should carry over to the next puzzle.

Right now the skin and tray button handlers set the local skinID or trayID, reset the other buttons and call LoadSkin. That changes the current puzzle only. Nothing writes the choice to GameManager.Instance.puzzleMainInfo, which is the shared state that survives from one puzzle to the next. A fresh puzzle then probably starts from whatever that object holds, which is not the player's pick. I could keep the IDs in static fields on the puzzle class, but puzzleMainInfo already carries puzzleId across sessions, and one shared record is simpler than two. So each handler should also write skinID or trayID back to puzzleMainInfo. Both handlers need this, or only one of the choices would persist. I still need to check that puzzle startup actually reads skinID and trayID from puzzleMainInfo before calling LoadSkin.

The existing test already picks a look and checks puzzlebase2 and the scroll2 scrollbar sprite. I'll extend it. It should leave the puzzle, which the click at 80 1020 probably does, and start another one. Then it should assert that puzzleId is free_p2, that the mat sprite is basesp3, that puzzlebase2 still exists and that the scrollbar sprite is still scroll2. Engine.errors should stay 0.